The work-area special report (FaWerkbereichBericht) shows the wrong document price when a production order has both an order document and a delivery note assigned. For an order with an order document worth 100 and a delivery note worth 30, the report should show the undelivered remainder of 70. Today it can show a mixed-up or empty figure. Users rely on this column to see what is still open per order, so it has to be reliable whatever document types are attached.

The report query joins two derived tables, auftragspreise and lieferscheinpreise. Each one sums fpGesamtpreis per FeAuftragID over feauftragbelegzuordnung, bestellungartikelpositionen and einkaufbeleg, and then filters with HAVING BelegTyp = -2147483646 or HAVING BelegTyp = 4. BelegTyp is neither grouped nor aggregated. The HAVING therefore tests whichever single row's BelegTyp the database picks for the group. A group either passes whole, with the sum taken across all document types, or drops out whole. With one order document and one delivery note on the same order, one subquery gets 130 and the other gets nothing, so the remainder comes out wrong. The cause is filtering after grouping. I move the condition into a WHERE on eb.BelegTyp before the GROUP BY, so each subquery only sums its own document type. I don't add BelegTyp to the GROUP BY, although that would also separate the sums per document type. The outer join logic stays as it is.

The test should pin down the mixed case. It creates one production order, gives it an order-type document with a position of 100 and a delivery note with a position of 30, each linked through feauftragbelegzuordnung, and loads the report with empty customer and article filters. It then asserts that exactly one row exists for that order and that its GesamtBelegpreis is 70. The value -2147483646 is probably the numeric value of BelegTyp.Auftrag, which the test relies on. That still needs a look.